The shop's product variant enum is referred to by different names in different places. The shared enum caches key their shop-variant entries on one type name. The shop screen and product manager refer to the variants under short, unclear names. As a result the caches and the code that reads shop variants do not agree on a single type. I want every reference to use the one descriptive variant type that the shop product class defines. The project should build cleanly, and the cached string lookups for shop variants should work with the same type the shop screen uses.

Right now EnumCache declares PRODUCT_SHOP_VARIANT as a dictionary keyed by ProductShop.Variant. The static setup fills it through GameHelperTycoon.set_values<ProductShop.Variant>. Neighbouring entries follow the same pattern with their own nested Variant types, for example ProductIAPCurrencyPremium.Variant and ProductIAPSubscription.Variant. The shop-side code is moving to clearer names. ScreenShop's m_target_variant_shop, the hyperlink handlers and the get_enum parsing all use ProductShop.ProductVariantShop, replacing the unclear fr. The IAP variants drop the unclear fg in favour of ProductIAPCurrencyPremium.Variant. Once that happens, EnumCache still names ProductShop.Variant while the rest of the code uses ProductVariantShop. The cache would then be typed against a different enum from the one its consumers hold, or against one that does not resolve.

A sibling-consistent name like Variant would look tidier next to the other entries. I could also rename the enum inside ProductShop to match. I'm not doing either. ScreenShop, EnumList and the product code are all settling on ProductVariantShop, and the smallest consistent move is to point EnumCache at the type they use. So both the dictionary's key type and the set_values generic argument become ProductShop.ProductVariantShop. The field name PRODUCT_SHOP_VARIANT stays the same, so callers that go through EnumCache by field name need no edit unless they spell out the key type themselves. EnumList's PRODUCT_SHOP_VARIANT array and its set_values call get the same treatment. Any other place that indexes these caches with a typed local probably needs a look too.

The main edge case is the string side. I expect set_values to fill the dictionary from the enum's members. If the member names such as AdvisorOne, CurrencyPrestige and Invalid are unchanged, the cached strings stay the same. get_enum parsing of hyperlink args would then behave as before, but I should confirm the members really are the same. A test should check three things: that the cache holds an entry for every ProductVariantShop value, that each mapped string round-trips through get_enum back to the same value, and that a shop hyperlink like CurrencySoftOne still resolves to a shop variant rather than falling through to Invalid.